Two test files each keep their own private helper that clicks a report grid's column header and picks an item from its column menu. The copies differ in signature and in timing. Tests across panes should share one reliable way to drive that menu.

Right now the queue tests have a ColumnMenu that takes the pane, a column id and a menu item name. It starts a 100 ms timer that hides the ColumnPopup window, because Mono's ContextMenu.Show blocks until the menu closes. Then it clicks the header and calls PerformClick on the item. The other file's version takes the grid and a ReportColumn. It uses a 200 ms timer that both hides the popup and clicks the item from inside the tick, and then pumps for 300 ms. Two copies like this invite drift, and the second needs more arguments than it should.

I'll move the simpler version into the shared Ui class and have it take a plain Control. It finds "ReportControlMain" itself through Get, so callers pass only the pane, the column id and the item name. I'm choosing the queue variant over the tick-clicks-item one because it performs the click after MouseAt returns, so no extra pump is needed. Both files then drop their private copies and call Ui.ColumnMenu. The existing assertions should still hold: sorting, grouping, column removal, alignment and the field chooser. Those assertions are what pin the new helper down.